Local variable names in the wardrobe behaviours are inconsistent and cryptic. In CornerWardrobeBehaviour, for example, the InteriorDetails lookup is held in a variable called `_id`. That reads like an identifier field and doesn't match how other behaviours name the same lookup. The names should be clear and consistent across the product behaviours, with no change in behaviour, so the code is easier to read and maintain.

In CornerWardrobeBehaviour, the interior-index setter gets the model/depth pair from InteriorsManager. It then calls GetComponent<InteriorDetails>() on pair.ParentModelObj and, if that returns non-null, copies its OptionNum into Info. The result is stored in a local named `_id`. That name suggests an id rather than an InteriorDetails component, and the leading underscore makes it look like a field. KidsWardrobeBehaviour does the same lookup with yet another name. I'm renaming the local to `interiorDetails` in both places so the two read the same. Because this is a rename only, the null check, the OptionNum assignment, and the later Debug.Log and _parentModelObj handling stay as they are.

The same cleanup touches other locals and the shared `iu` shadow scale field in ProductBehaviour, so each rename has to land in every file that uses it. Anything that uses `iu` still needs a look before the project will compile. No new test is needed. The check is that everything builds and the OptionNum a corner wardrobe picks up from its interior is unchanged.